Several comments in the CPQ business-logic code that builds the quote data row start with tracker references such as "CBB-207", "CBB-277" and "CBB-317". Readers outside that tracker can do nothing with them, and one of them ("//CBB-317") says nothing else at all. The comments should explain the code in plain words without ticket references, and any comment that is only a ticket number should be dropped. This is a comment-only cleanup, so behaviour must stay exactly the same.

The code maps ServiceConditions and SpecSet attributes into the new row. It handles phase from FluidStateID, checking for 8001 or 8002. For Series, Trim, Characteristic and EndConnection it reads the free text from Other when ValueId is 9999. It also reads ValveStyle into iValveStyle when that attribute is present. Several of the comments above these branches begin with a ticket key: "CBB-207" on the fluid-state phase block, "CBB-277" on each free-text branch, and a bare "//CBB-317" above the ValveStyle check. The keys age badly and belong in version control history. The rest of each comment already explains its block on its own terms.

My plan is to strip only the ticket prefix and keep the rest of each comment as it stands, including the existing "Characteristice" misspelling. Fixing that is a separate wording change and would blur a pure ticket-reference cleanup. The bare "//CBB-317" line loses all its content once the key is gone, so I remove the whole line rather than leave an empty "//". I won't invent new wording for the ValveStyle check. The null check and the assignment to iValveStyle already say what happens.

I'm only editing comments. No conditions, literals (9999, 8001, 8002) or assignments change, so the compiled output is unaffected. Other CBB- references may remain elsewhere in the project. A project-wide search would show that, but this change is limited to this file and doesn't depend on any other file.

No new test is needed. The existing tests for quote row generation, such as Series/Trim/Characteristic/EndConnection free text with ValueId 9999 and the phase handling for fluid states 8001/8002, should pass unchanged. A clean build is enough to confirm I haven't broken syntax, for example by accidentally merging a comment with the `if` line below it.